The method that pushes the Data Migration "remind me later" notification uses two local names that are hard to read. The data store lookup is held in a two-letter variable, `ds`, and the converted timestamp is called `dmRemindMLaterTimer`, which has a stray capital "M" and calls a point in time a "timer". People reading this code have to stop and work out what these names mean. The names should say plainly what each value is. Behaviour must stay exactly as it is: the same settings are read, logged and saved, and the same log text is written.

Right now the method gets the central data store from `PluginResolver` as `ICentralDataStore` and puts it in `ds`. It reads two app settings through that reference with null-conditional calls: `IsDMRemindLaterApplicable` and `DataMigrationRemindLaterNotificationSelectionTime`. If either value is null or empty, it returns early. Otherwise it turns the Unix timestamp into a `DateTime` called `dmRemindMLaterTimer`, writes that value to the debug log, starts the notification, and saves `IsDMRemindLaterApplicable` back as "false" through `ds`. The logic is fine. The problem is the naming. `ds` tells the reader nothing, and `dmRemindMLaterTimer` looks like a typo. It also suggests a timer that delays something, when the comment says the value is only logged.

I want to rename `ds` to `centralDataStore`, matching the interface it is cast to. I want to rename the converted value to `remindLaterTime`, because it is a moment in time and not a timer. I could also rename `remindLaterSetting` and `dmTimeStamp` for consistency, but those are already readable. Keeping the change to the two confusing names makes it easy to review. I also plan to leave the log message text as it is, since someone may search for it.

The renames must not change behaviour. Every use of the data store has to move to the new name: the two reads and the `SaveAppSettingValueAsync` call that clears the flag. All of them keep their `?.`, so a null store still leaves both strings null, and the method still returns before doing anything. The timestamp variable is used only in the interpolated `Logger.Debug` call, so that is the only other place to update. Both are locals inside the method, so nothing outside it should be affected. It is still worth a quick build to be sure no other reference was missed.

Tests should show that behaviour is the same. When the resolver returns no data store, no notification is pushed and nothing is saved. When either setting is empty, the method returns without saving. When both settings are present, the notification manager is called, `IsDMRemindLaterApplicable` is saved as "false", and the debug log still contains the converted timestamp.